The Simulator class is hard to read in a few places because its locals and one field have meaningless names. The field that tracks the last score sent to the play services is called auxScore. The submarine spawn logic chooses a type through num2 and then copies it into num3. The left boundary is built from a throwaway num variable. Please give these clear names and remove the redundant copies so the spawn and score-submission code can be understood at a glance. This is a readability-only cleanup and must not change game behaviour.

In Simulator, Update compares a private int called auxScore with GameManager.currentScore. When the current score is higher, it calls CustomPlayGameServices.SubmitScore and then stores the submitted value in auxScore. The field is really a high-water mark of the score already submitted. I'll rename it to submittedScore. It is private, so the rename should only touch its declaration and the two uses in that block. I still need to search the class for any other reference before renaming.

The spawn routine draws an int num2 from UnityEngine.Random.Range(0, 4). It forces num2 to 4 when isMiniBossLevel is set. When num2 is 3, there is a 6-in-10 chance it is redrawn from Range(0, 2). Then num2 is copied into num3, and num3 selects submarine_0, submarine_1, submarine_2, submarine_bonus, or the branch for 4. The copy adds nothing, because num2 is never changed after it. I'll name the variable type, drop num3, and branch directly on type. That keeps the same values and the same order of Random calls, so the spawn odds don't shift. I could turn the chain into a switch or an array lookup, but I want to keep this a pure rename. The branches differ only in which prefab they instantiate, but a restructure belongs in its own change.

In the setup code, a local num is set to (float)10 and used only to set sideLeft = -num. I'll write -10f directly; the value is identical. sideRight still derives from -sideLeft. The way_*_Y assignments nearby keep their casts, and I'll leave them alone to keep the change small.

The same naming pass applies in the other scripts that change alongside this one. There, vague locals get descriptive names, username becomes submarine, and single-use temporaries are inlined. In GraphicsInterface, I need to check that counter++ > 10000 matches the old pattern of reading the counter and then incrementing it. In ImpactManagerForComplex, I need to check that float arithmetic with 1f is acceptable next to the old double casts. Neither of those belongs in this file, though.

For verification, the main thing a test should pin down is that behaviour is unchanged. With a fixed Random seed, the sequence of spawned submarine types should match before and after, including the forced 4 on mini-boss levels and the redraw when the type is 3. Score submission should still fire exactly once each time currentScore rises above the last submitted value, and never for an equal or lower score. sideLeft should equal -10 and sideRight should equal 10. A compile and a short play session should confirm the spawn and leaderboard paths behave as before.